In the mechanics' commission screen, the report button asks "Deseas Generar el Reporte del Catalogo de Empleados ?" and then does nothing when the user answers yes. The user should get a printable report of the commission lines currently on screen. Refreshing the screen also clears the grid but leaves the old labor total and commission amounts in their boxes. Those stale amounts can be misread as belonging to the new query, so the totals should reset along with the grid.

Right now BtnReporte_Click shows the yes/no prompt, and the yes branch is empty. The commission data already sits in dtDetalleComisiones, which the refresh routine clears and refills before it adds the totals row to Grid. I'll feed that same table to the Crystal report. I'll follow the pattern the other forms use: create a FrmReporte, set NombreReporteCrystal to "rptComisionesMecanicosTaller.rpt", load it from GlbRutaAccesoReportes, Glb_Modulo and the file name, call SetDataSource, point the viewer at it and show it maximized. The bitacora forms build a string table from the grid, but I won't do that here. The typed data table is already there and matches what the report should bind to. The report then shows whatever the last refresh loaded, and I'll say so in a comment. If no refresh has run, the report probably just comes out empty.

In the refresh routine, the lines that clear dtDetalleComisiones and Grid don't touch txtTotalMO or txtComision. I'll set both to FormatCurrency(0, 2) right at that point, so a refresh that fails or returns nothing doesn't leave old amounts showing.

The comment above the totals row says Compute can return DBNull and jump to L0. sp_ComisionesMO returns 0, never null, in the summed columns, so that warning is misleading. I'll reword the comment rather than add null guards. A test should check that the totals boxes read zero right after a refresh begins. It should also check that the report opens with the same rows as dtDetalleComisiones. The report file itself still needs a look, to confirm its fields match the table's column names.